The scheduling control's drawing and collection code has picked up small bits of clutter. There are unused locals, a weekday check that round-trips through a string, redundant casts to object, a stray double semicolon, pointless nulling of locals, and temporary rectangles that exist only to be assigned. It should be tidied so the code reads plainly, with drawing behaviour left exactly as it is, weekend labels included.

In the header painting routine, `valuePerCell` is read from `_Parent._ValuePerCell` and then probably never used in the remaining body. That needs a quick check before I drop it. A few lines down, the weekend test formats `DayOfWeek` with "d" and parses it back through `Convert.ToInt16`. Casting the enum to int gives the same 0 for Sunday through 6 for Saturday with no string work, so the `dayOfTheWeek == 6 | dayOfTheWeek == 0` check and the red-brush branch behave the same. I'll reword the comment so it describes the enum instead of the format specifier.

The same sweep covers the sibling files. I'll remove the `(object)` casts on `List` calls, the extra semicolon in the `Row` constructor, and the assignments that null locals. I'll also assign new rectangles straight to `_Bounds` and the region fields. I'm dropping `new` from the `TimeLine` indexer, which should be checked to confirm it hides nothing. The `ResetRowsTop` comment wrongly says "plus 50", and it should name `_RowTopStart`. A test should check that Saturday and Sunday half-day labels still draw red and that weekday labels don't.